Pressing the mouse in the user margin of the SyntaxEditor raises ViewMouseDown with the display line, and nothing else happens. The press should also select the document line next to it, the way a line-number gutter works. A ViewMouseDown handler that cancels the event should keep the current selection. The UserMargin QuickStart sample has a "Line selection enabled" check box. Its test should show two things: with the box checked, a margin click selects line 3. With the box cleared, a later click on line 2 is still logged but leaves the selection where it was.

At present view_MouseDown builds an EditorViewMouseEventArgs inline, inside the ViewMouseDown invocation. For the user margin the args use HitTestUserMargin, and for the text area they use HitTest. The event is only raised. The args object is thrown away, so no code can read Cancel afterwards, and a margin press never moves the selection. The current sample test only checks the logged message about "display line 3".

I'll store the args in a local and raise ViewMouseDown as before. After the handlers run, if the sender is userMargin, args.Cancel is false and the hit test returned a DocumentLine, I call SelectedView.Selection.SelectRange on that line's TextRange. Doing this after the event, and not inside a handler, lets a handler veto it through the Cancel flag the args already carry. Presses in the text area stay as they are. The null check on DocumentLine covers clicks below the last line. I also need to update the method summary.

The test becomes a two-step check. The first click is at y = 2 * Font.Height + 5. After it, the log should start with "display line 3" and SelectedText should equal Document.Lines[2].Text. Next the test clears the "Line selection enabled" check box and clicks at Font.Height + 5. The log should now report display line 2, and the selection should still be line 3's text. This probably depends on the sample's handler setting Cancel when the box is unchecked, which I still need to confirm in the sample code. I'll hoist the OnMouseDown MethodInfo into a local so both clicks can reuse it.